If the GAP API service is disposed before any client has connected, its named pipe stays open. A client can still connect to a dead service. Disposing the service should reliably close the pipe whether or not a client ever connected.

Today DisconnectAndDisposeStreams calls _serverStream?.Disconnect() unconditionally, inside a try. On a server stream that is still waiting for a connection, Disconnect probably throws because nothing is connected. That exception lands in the handler and skips the later _serverStream.Dispose() and the reader/writer disposal, so the pipe instance lingers. I want to disconnect only when _serverStream.IsConnected is true and always fall through to Dispose and clearing the field. Wrapping every cleanup call in its own try would also work, but checking the state says what I mean. Reply can also run while the stream is being torn down: it checks IsConnected and then writes through _streamWriter. So I'm adding a _writeLock that both Reply and the teardown take, so a reply never writes to a half-disposed stream.

The test should start a GAPAPIService, give it a moment to open its pipe and begin waiting, then dispose it. After that, a NamedPipeClientStream for "GAPAPI-" plus the current process id should fail to connect within 1000 ms with a TimeoutException. The whole test gets a timeout so it cannot hang.